The recobro (recovery) entity has no fields for the medical-incapacity follow-up data. That covers the diagnosis and its dates, the health entity, the type of medical recommendation, payroll days and amounts, rescheduled days, difference payments, and the discount and evolution notes. The matching view model is getting these fields, so the entity needs to carry them as well. Without them the information cannot be stored or loaded alongside each recobro.

The entity currently ends at VALORLIQUIDADOEPSARL, a non-nullable decimal. Its properties use uppercase, database-style names, and the summary above it notes that each [NotMapped] attribute applies only to the member right after it. That probably means the plain properties map straight to columns by name. The view model is gaining FechaDiagnostico, FechaInicio, CodEntidadSalud and the rest in PascalCase. I will add the same nineteen fields here in the uppercase column style: FECHADIAGNOSTICO, CODENTIDADSALUD, NODOCUMENTODIFERENCIA and so on. That keeps the mapping convention intact instead of adding per-property column attributes.

Existing rows will not have these values, so every date and number is nullable and the text fields are plain strings. None of them carries [NotMapped], because they must persist. One spelling issue needs care. The view model names its field NoDocuemntoDiferencia, while the entity uses NODOCUMENTODIFERENCIA. Any copying between the two, whether by AutoMapper or by hand, probably needs an explicit mapping for that pair, and I should check it. The database columns themselves also need checking, since they have to exist with matching names and types. A test should save and reload a recobro with all new fields filled and with all left null, and confirm that they round-trip into the view model.